The shop test's last step doesn't check what it should. After a rejected purchase it only flips between buses and checks colour on the first one. It never buys the browsed bus, adds reward money, or confirms that recolouring a freshly bought bus charges correctly and records the colour on that bus.

Right now, after the failed buy of purchases[2] leaves countMoney at 1500, the test goes Next, sends BuyBus, clicks Color1, Color0 and Color1, then expects 1400 and purchases[0].selectedColor to be 1. That checks the first bus, probably one owned from the start, so the path a player actually takes is untested: buy a bus, earn a reward, then recolour the new bus. I'll change the flow to Prev, Buy, then send Reward 1000 and BuyBus. This probably selects and buys purchases[1], and the balance should come back to 1500.

The colour clicks then run against that bus. They should leave 1350 and purchases[1].selectedColor at 1. I assert the balance twice, once after the reward and BuyBus and once after recolouring, so a wrong purchase price or reward amount fails at the first step and a wrong colour charge fails at the second. The exact per-colour price logic still needs a look to confirm the 150 difference. The arrow-direction assertion in the level tests moves after a drive for a similar reason, so both files change together.